The updater's end-to-end tests cannot be relied on to finish. Their step callbacks always return false, so the harness never closes the main form itself. Each run depends on the application closing the form on its own after the upgrade. The patch database fixture also inserts its three voters with one multi-row INSERT, which may not work with every SQLite build the tests run on. I want each test to end as soon as its expected messages have been recorded, and the fixture to build the same three voters in a portable way, so the suite finishes reliably.

Right now `Driver.Run` opens Form1 and on every 50 ms tick it closes any open message box and records its text. If no box is open, it calls the step callback and closes the form once step returns true. Both tests return false from step unconditionally. The run therefore only ends if Form1 closes some other way, and the assertions on `messages` only run after that. That is fragile. The tests already know how many messages they expect: the download test asserts that the last one is Success, and the retry test reads `messages[1]`. So the step can end the run itself, with `m.Count == 2` for the plain download and `m.Count == 3` for the retry flow. The existing assertions then check the content.

Equality works here because step only runs when no box is open, and a box's text is added on the same tick that closes it. The count should therefore pass through each value and not skip one. If more than one box were ever open on the same tick, the count could jump past the target, so that is worth keeping in mind.

`Run` also carries a `busy` flag meant to stop step from re-entering while a nested message loop runs. Under Mono the timer does not tick again while step is running, so the flag never does anything. I'll drop it and say so in the doc comment, so nobody adds it back.

For the fixture, the single statement binds six parameters across three value tuples, with the ids and base fields written as literals. That syntax probably isn't supported by the SQLite used here. I'll define one parameterised single-row insert as a local constant and pass three rows through `Data.MakeVoterDb`, each with id, voterno, vcard, baselaid, basepartid and baseserial. The data stays the same: ids 1 to 3, V1/C1 to V3/C3, and 10, 1 with serials 1 to 3. This matches how the old database rows are already built. The tests should still confirm that the upgrade ends in Success and writes "5" to CurentYadiStat, and that the retry path shows the close-the-application prompt second.